In DiggerPlayer's Update, the local boolean passed as the last argument to UpdateMove is called diggerFlag. That name says nothing about what the flag controls, so the method is hard to follow. It should be renamed to describe its effect, with no change in behavior.

In Update, a local boolean starts as true and is passed as the fourth argument to UpdateMove. In the digging branch it is passed while still true, then set to false once that branch finishes. The later UpdateMove call, the one driven by movement, sits in the else branch, so it always gets true and never runs on a frame where the digging path ran. The name diggerFlag hides this. The parameter probably decides whether UpdateMove refreshes the sprite. I still need to check the parameter name in UpdateMove on FixedCharMove to confirm that reading before choosing the new name.

This is a rename only, so I will call the local updateSprite and leave its initial value, the place it gets cleared and both call sites as they are. Nothing outside this method refers to the local, so no other file has to change. No new test is needed beyond confirming that digging and normal movement look the same as before.